In the holiday hat refresh code, the local holding the player's persistent data is named `customizationData`, which makes the condition read `customizationData.customizationData.currentHat`. This is confusing to read and maintain. Rename the variable so the code reads clearly, with no change in behaviour.

The block looks up the player's `PersistentPlayerData` through `PersistentPlayerDataService.GetPlayerData(p)` and stores it in a local called `customizationData`. That object itself has a field named `customizationData`, so the hat check becomes `customizationData.customizationData.currentHat`. A reader easily mistakes the outer variable for the inner customization struct, especially where it is passed to `Patchers.HolidayHatPatcher.UpdateHolidayHat` next to `customization`. Renaming the local to `playerData` matches its type and the service method it comes from, and it removes the doubled name.

This is a purely local rename inside one method. The null check, the comparison against `HolidayHatPlugin.HolidayHatCosmeticIndex`, the debug log, the `UpdateHolidayHat` call and `UpdatePlayerDummies` all stay as they are, and only the identifier changes. I rename every use in this block so nothing still points at the old name. No test is needed beyond confirming that it compiles and that hats still update the same way.